The movement model in SpikemarkCore now exposes its ramp rates as Acceleration and Deceleration rather than the short Accel and Decel names. The movement editor view model still reads and writes the old names, so it no longer builds against the core library. It needs to use the new names when it loads a motor movement, saves edits back, and cancels edits. Until it does, the editor cannot open or persist acceleration and deceleration values.

The movement editor view model copies three values from its backing motor movement in the constructor: acceleration, speed and deceleration. SaveChanges first records the previous speed, acceleration and deceleration so it can log changes. It then writes position, ramp times, total time, speed, acceleration and deceleration back. CancelChanges restores the view-model fields from the backing movement. Every acceleration and deceleration access goes through the movement's Accel and Decel members. The core Movement type has renamed those to Acceleration and Deceleration, and that breaks these call sites.

The fix is a straight rename at each access of the backing movement, both in _backingMotorMovement in the constructor and in BackingMovement in SaveChanges and CancelChanges. I keep the view model's own Accel and Decel properties and the _accel/_decel fields as they are. The UI binds to them, and renaming them would spread into XAML and other callers for no gain. Other consumers need the same update: the file command that formats movement text, and the synchronous group movement editor, which reads child movements and the group's own values. Any remaining references across the project still need a look.

Nothing about the behaviour should change. Values still flow into the same fields, and the logging in SaveChanges still compares the same previous and new values. A test should load a movement with distinct acceleration and deceleration values and check that the editor shows them. It should then edit and save, and check that the backing movement's Acceleration and Deceleration hold the new values. Finally, it should check that cancelling restores the originals, not swapped or defaulted ones.